The NetWorkTests setup seeds classifier terms with bare type numbers, so a reader cannot tell which classifier each term belongs to. The tests should name the classifier types the application itself uses. Then they read clearly and stay in step if those types change.

Right now the NetWorkTests constructor calls Ui.AddTerm with the literals 10, 11, 12 and 13 to seed the network type, kind, rank and heights terms. Nothing says which classifier each number means. If the application's type ids ever move, these tests would quietly seed the wrong classifier and fail for reasons that are hard to trace. The shared utility code already has named classifier types in Consts.CL_Types. I'll import DRARARO_Utils and cast TypeUnivers, TypeGS and TypeHP to int, since AddTerm takes an int. I prefer that to local constants in the test class, which would just copy the numbers and drift just as easily.

The rank term's 12 has no member I'm sure matches, so I'll leave that literal and mark it for a later look. The other test classes that seed terms or open forms by type number should get the same treatment so the suite is consistent. I still need to confirm that each chosen member equals the literal it replaces. If so, no test's behaviour changes, and the existing assertions on network grids and lookups should pass as before.